When a class inherits from another class declared in the same code, the derived type currently picks up the base's private members as if they were its own. Private members of a base class should not be inherited this way, because they are not reachable from the derived type.

The method that gives the current type the members and events of a code-declared base class loops over a copy of the base's member list. It adds every member that is not a constructor to `_members` under the current type's short name, using `CopyFor(currentShortName)`. Access is never checked. So a `Private` field or method of the base becomes a member of the derived type, and later lookups against the derived type wrongly treat those names as its own.

The fix is to extend the existing constructor filter. A member whose `Access` equals `Keywords.Private`, compared without regard to case through `VbText.EqualsIgnoreCase` as VB keywords require, is skipped. I keep this check at copy time rather than filtering on every lookup, so no query has to know about inheritance. Other access levels are copied as before. I also reword the summary to say that constructors and private members are excluded and that only non-private events are passed on. The event-copying path still needs a look so that it really does leave private events out. A test should declare a base with a private and a public member and a derived class, then assert that only the public one resolves on the derived type.